Several test classes each carry their own private helper that creates an active member, optionally of a given user type, through the admin customer page and then signs them in. The copies have drifted: different names, email domains, company fields, and different ways of building the mobile number. In the media tests the mobile number is simply the raw hex tag. Keeping these near-identical helpers in sync is tedious, and a change to the sign-up or login flow has to be fixed in many places. The media tests should use one shared way of getting a signed-in member, as the other suites do.

In the media tests, a static Member(string type) helper makes a ten-character tag from a Guid. It signs in as admin, posts the addupd-customer form with the given customer type, the name "Ann Lee", an m{tag}@media.test email, the tag as mobile number, password Secret1, city Pune and status on. It then opens a fresh Browser on /privacy-policy and fires the master page's login postback with that email and password. The podcast, video and gallery tests call it with a user type to check typed content, or with an empty string to get a member of no type.

The problem is not in that test logic but in the duplication. The home dashboard tests, paper tests and event tests each have their own version. They differ in small ways: some map the tag's characters to digits for the mobile number and some do not, some fill in a company, the event tests register through /user-request and have the admin switch the member on, and the paper version also returns the email. There is no good reason for these differences, and they make every suite depend on a private guess about how a member is created.

The member tests are the natural home for one helper, MemberTests.SignedInMember. It takes an optional user type and returns a tuple whose Member field is the signed-in Browser. In this file I replace every Member(type) call with MemberTests.SignedInMember(type).Member and every Member("") call with MemberTests.SignedInMember().Member, then delete the local helper. I could have kept a thin local wrapper so the call sites stay short, but that leaves an extra layer in each suite, which is the kind of thing that drifted in the first place. Calling the shared helper directly keeps it obvious where members come from.

Behaviour I need to keep: the no-argument form must give a member with no user type, because the podcast test relies on such a member not seeing the type-restricted "Closed" podcast. The gallery checks rely on any signed-in member seeing non-public gallery entries such as "Backstage" and the renamed "Shows" category, and on the member-only "Podium" entry disappearing once its status is cleared. Each call must also create a fresh account, since several assertions in one test create separate members and expect the state of each to be independent. Since the shared helper picks its own name, any assertion about the displayed name has to follow it. Nothing in the media tests looks at the member's name, but the home dashboard test that checked for "Ravi" has to check for "Asha".

Other suites change in the same way. The home dashboard tests drop their own Member helper, and the paper tests drop Member and SignIn. The paper tests also lose their Root() walk up to site.sh in favour of ReportPaymentTests.SrcDir(). The event tests drop their /user-request based helper. I still need to check that each former caller of the paper helper that used the returned email now reads it from the shared tuple.

No new test is needed for this file. The existing podcast, video and gallery tests stay the check: typed members see typed items, untyped members do not, and member-only gallery entries follow their status. They should pass unchanged against the shared helper. If one fails, the shared helper has diverged from what the local one did, for example in handling an empty user type or in leaving the account active.